In the Always Color code transform (號碼轉換) play class, the 任選 (optional) title cannot be used to add bets today. When a user ticks digits in two or more positions, the bet should become one row in the rotation list. That row joins each position's digits with & and the positions with |, and its note count is the product of the number of digits ticked in each position. If only one position is ticked, the add is refused with the alert "任選至少選擇兩個位置的號碼！".

The play-class factory maps "號碼轉換" titles to transform classes such as AlwaysColorCodeTransformTheFirstThree and AlwaysColorCodeTransformFourStars. It probably has no case for "號碼轉換任選", so choosing that title gives no transform to build the bet. I am adding a case that returns a new AlwaysColorCodeTransformOptional, modelled on the existing transforms. I am not reusing the fixed-position ones because they assume fixed positions. Optional play allows any subset of positions, so the row joins only the positions that have ticks. The note count is the product of the per-position tick counts, not a combination count or a sum. The one-position guard alerts and adds nothing. The new class and whatever feeds the title into the factory still need a look.

The test logs in, opens MainForm, picks Always Color, then sets the play class to 號碼轉換 and the title to 任選. It ticks 1 and 2 in the hundreds row, clicks add, and checks that exactly one alert with the 任選 message appears. It then ticks 3, 4 and 5 in the ones row and adds again. The last row of dgvCodeRotationNumberList must read "1&2|3&4&5" with a count of 6. That pins down the separators, the position order and the multiplication.